The Facebook manager misbehaves in a few related ways. A duplicate instance that destroys itself still re-reads the shop items and re-initialises Facebook. After init, the logged-in state and the login button text do not reflect an existing session. A failed permissions request is not reported to the user. Sharing a photo should ask for publish permission once per share attempt, without looping or getting stuck after a refusal.

When a second FacebookManager finds it is a duplicate, it calls Destroy on its game object and then carries on. It still runs Parser.readXMLShopItems and FB.Init, so a destroyed duplicate can still start an init and get callbacks. An early return right after Destroy stops that. OnInitComplete only logs FB.IsLoggedIn, sets isInit and, if callLogin is set, calls UserLogin. Ulogovan and the button text stay stale until someone logs in again. So I set Ulogovan from FB.IsLoggedIn there and call SetLoginButtonText with it.

In SharePost's /me/permissions callback, the code deserialises RawResult and indexes "data" with no check. An error response probably breaks that, and the user sees nothing. I check response.Error first, show LanguageManager.postError in the PopupAlert, and return. The harder part is isAlreadyCallGetPermisson. It is the guard that lets us ask for publish permission only once. But the "granted" path never clears it, and the closing else clears it in every other case. I think flag2 means publish_actions was not in the list at all. Clearing the guard only when flag2 holds keeps the declined case from resetting it straight after the inner branch handles it. Clearing it on "granted" lets the next share start fresh.

The test should log in with read permissions only and call SharePost with a cancelled publish login. It should do this twice, expecting the "Login successfull" alert each time rather than a loop. A third share should then post the image. The duplicate case also matters. A manager kept from an earlier test shows its login popup only at its own start, so the test calls ShowLogInPopUp itself.